The main window no longer builds. The code behind the error-information menu (communication, function code import and file information) cannot find the function code sheet form. That code enables those three items for the active sheet and exports its error lists to CSV. These menus must work again: each item should be enabled only when the active sheet holds that kind of error, and each export should write the active sheet's list.

The menu-enable update and the three export handlers all follow the same pattern. They first check IsActive_FuncCodeForm(), then cast ActiveMdiChild to the sheet form. The enable update reads HasCommErrInfo, HasImportErrInfo and HasExchangeErrInfo, and the handlers call OutputCommErrListToCsv, OutputImportErrListToCsv and OutputExchangeErrListToCsv. Every cast spells the type as VGX_LOADER.FormSource.FuncCodeForm.

That name is now a namespace. It holds the sheet's file helpers, such as OldDataFile, OldCusFile and MakeFuncCodeInfo, so it no longer names the form class. The four casts therefore stop compiling. The form class itself is probably reachable as VGX_LOADER.FuncCodeForm.

I could add a using alias, or rename the new namespace so it no longer clashes. But the namespace matches how the other FormSource folders are laid out, such as DriveMonitor and ConnectionForm, so I'd rather leave it alone. An alias would also hide which type is meant. Qualifying each cast as VGX_LOADER.FuncCodeForm is unambiguous and keeps each site self-contained. I'll change all four sites the same way so nothing still points at the namespace. IsActive_FuncCodeForm and any other file that names the form the old way still need a look, because they may hit the same clash.

Behaviour should not change. When another child, or none, is active, the guard skips the cast and all three items are disabled. A test should confirm that the project builds. With a function code sheet active, each menu item's Enabled state should follow its matching Has…ErrInfo flag, and each menu item should trigger the matching CSV export on that sheet.